When the ascent plan sets up recovery for each jettisoned booster stage, it rebuilds the whole vehicle's aero model and sweeps it across every angle of attack, once per stage. The sweep depends only on the parts, not on the stage, so this repeated work slows planning for multi-stage stacks. The sweep should run once, with each stage getting the same tables on its own reference area.

Right now the loop over p.Stages calls KsaAeroSweep.Tilted(vehicle.Parts.Parts, s.ReferenceArea) for each stage that has jettison mass and liquid mass flow. Each call builds a new Aerodynamics from the parts. It then samples Forces at every degree from 0 to 180, four sides each, and only after that scales by area. The raw drag and lift in newtons at 1 Pa do not depend on the stage; only the scaling onto the stage's area does. So I'll split the function. Tilted(parts) returns the raw per-degree arrays. TiltedTables(tilted, area, liftAt, atDeg) turns them into AeroTables, keeping the liftAt rescale and the behaviour for zero area.

In the controller I compute tilted once before the loop and pass it to TiltedTables for each booster. If no stage qualifies, the sweep still runs once. That costs little, but it could be made lazy. EntryGuidanceController calls the old signature, so it has to compose the two calls instead. A test should check that the tables from the split form match the old single call for the same area, liftAt and atDeg. It should also check that TiltedTables leaves the shared arrays unmodified. The liftAt rescale builds a new array, so it shouldn't.